The 1024-byte transfer block size is borrowed from the Windows message constant WM_USER in some places and hard-coded as 1024 in others. Firmware reads, the config buffer and the config header size should all come from one clearly named block size.

Right now the constructor allocates config_data as new byte[WM_USER] and then throws that array away, replacing it with an Enumerable.Repeat zero array of the same length. The firmware loop reads each block with bfile.ReadBytes(WM_USER). The config branch sets FileSize to a literal 1024. WM_USER is a window-message base value, and the comments state it as 1024. It only works as a size by coincidence, and it hides the fact that these three places must agree. If someone changes one of them, uploads silently stop lining up.

I will have all three use one block-size constant, Buffer.Size. A new byte array in C# is already zero-filled, so a single allocation keeps the "zero-filled block" behaviour and drops the redundant Repeat copy. WM_USER still needs to stay wherever it is really used for messaging, so I will only touch the size uses. The byte count must not change. A test should check that config_data is 1024 zeroed bytes and that config FileSize is 1024. It should also check that firmware reads 1024-byte blocks, with a shorter final block when the payload is not a multiple of 1024.